Several cash register view models store a value in a local variable only to use it once on the next line, or cast to object before calling ToString. This adds noise without any purpose. Tidy these spots so the code reads directly, with no change in behaviour.

In the journal viewer, the handler for the finished background load casts pE.Result to StandardJournalVM into a local named standardJournal. It then assigns that local to SelectedCashregister.Journal and never uses it again. The method that builds the loader arguments does the same thing: it puts the cashregister and dateFilter list into a local called parameter and returns it straight away. Neither local carries a name that explains anything the expression does not. So I assign the cast result directly and return the list literal directly. The `as` cast still yields null on a type mismatch, exactly as before. The comment that the list order must match the indexes read in JournalLoaderDoWork stays above the return.

The same pattern exists elsewhere, and I fix it there too. It covers the document list getter, the config-history load and the Log.Error call in the configurator, plus the needless object cast before ToString in the editor. Every change here is a pure refactor, so existing tests should pass unchanged. If a test is wanted, it should confirm that loading a journal still sets Journal and builds the Exporter.